Several World-scene behaviours break in play. Any singleton that is disabled and re-enabled destroys itself, so the intro dialogue, the altar trigger, fall damage and collectable pickup stop working. The gate key is only collected if it is listed first among the zone's collectable names. Escape does not close the inventory and re-lock the cursor when MenuBrain's keys are on. Nameplates face the wrong way. Each of these should work, and the World tests should cover these cases so they do not come back.

The singletons share one Awake/OnEnable pattern. If `_Script` is empty they claim it, and otherwise they call `Destroy(_Script)`. On a fresh load that looks harmless. When the same component is turned off and on again, though, `_Script` already points to itself, so the else branch destroys the one live instance. A second copy would instead destroy the original and keep the newcomer. I want the check to be `else if (_Script != this)` and the destroy to target `this`. A re-enable then keeps the existing instance, and a true duplicate removes itself. I am applying this to every class that uses the pattern, including `Zone1_Intro_DialogueTemplate`, `Zone1AlterTrigger`, `Falling` and `ZoneOneCollectableTriggerColliderManager`.

In this test file I add a small helper. It sets `enabled` false then true on a component and waits about one frame, because `Destroy` is deferred. After that the test asserts that the class's `_Script` is non-null and equal to the component the scene gave us. I use the combined `!= null` test because Unity's overloaded equality makes a destroyed object compare equal to null. That is what would catch the old self-destruction. Each existing scenario then carries on using the re-enabled component, so typing, the altar, fall damage and key pickup are all checked after the toggle.

The collectable trigger has a second bug. The `break` sits after the block that matches a name, at the loop level. So the loop over `zoneColliderNames` stops after its first entry whether or not it matched, and the key is only found when it comes first. Moving the `break` inside the matched block fixes that. For the test, I set `ZoneOneManager._Script.CollectableObjectNames.zoneColliderNames` to a list with "Zone1Lantern" ahead of "Zone1GateKey". The list could be ordered that way in the Inspector. The test then asserts that entering the key still sets `Zone1_GateKey_Collection_Complete`.

`CanvasLookAtCamera` currently points the object's forward along the camera's backward direction. By its own comment that should read correctly, but the nameplate comes out facing the wrong way. I am switching it to match the camera's forward. The nameplate test flips with it: it now compares `Camera.main.transform.forward` with the nameplate's forward, not the negated vector, within the same tolerance.

For the menus, I want Escape to close the inventory and put the cursor back to `CursorLockMode.Locked` and hidden. This must hold when MenuBrain's key handling is enabled and the scene's own Escape toggle is off. The test models that by enabling `MenuBrain` and deactivating "MouseCursor" before pressing Escape. Afterwards it reopens the inventory so the following settings-versus-inventory check starts from the same state as before. The MenuBrain side still needs a careful look to make sure the two Escape paths do not both fire.

Related tests elsewhere also tighten: a mover should advance on each frame, and the locomotion smoothing velocity should be kept between `Move` calls.